Video quest rows in the quests menu can offer a shape more stars than it can hold. When a shape's star limit is already at its cap, the row still appears and asks for one star beyond the cap; shape 8 at 9 is offered 10. A shape that is already full should not be offered at all, so every offer can actually be earned.

In QuestData, the branch that builds listAvailableBlock for shapes that already have a limit checks limitStar <= listQuest1LimitStar[i - 1]. It then picks a count with Random.Range(limitStar + 1, cap + 1). When the limit equals the cap, that range is empty, and Unity returns the lower bound, which is cap + 1. The existing comment even records this: shape 8 at 9 gives 10. I could clamp the random result to the cap, but then a full shape would be offered the stars it already has, which is meaningless. Making the comparison strict leaves full shapes out of the pool entirely, and I will rewrite the comment to say so.

The new test loads the menu with limits for shapes 4, 5, 7, 8, 9 and 10 that fill every shape that could take a fourth star. Quest 3 then has nothing to offer. The test opens the quests canvas and checks that every ItemQuestVideo row's block.starCount is no more than the number of cells with a value of at least 1 in its renderMatrix. That tile count is the bound that cannot be exceeded.